The main polling loop's timers, handler, locals and flags have opaque or misspelled names (t1, t2, t1_Tick, X1, purconnectSwitch, Getsb, TestCancerChecker, ReaseShutdown). They should describe their purpose so the poll loop reads clearly, and the tests that drive it must keep working.

MainThread drives polling through a System.Timers.Timer named t1, whose Elapsed handler t1_Tick disables the timer, handles GUI setting-change requests and then steps through the StageName loop. A second timer, t2, sits next to it. The names tell a reader nothing, and several neighbours are misspelled or vague: ReaseShutdown, TestCancerChecker, Getsb, purconnectSwitch (really the flag for slot 1 being "1"), and X1 for the device object. I'm renaming these to PollTimer, PollTimer_Tick, ScheduleTimer, ReleaseShutdown, TestCancelChecker, GUIRequest, singleUnit and Device. Behaviour stays the same: the interval, AutoReset and Enabled handling are untouched.

The catch is that the tests reach the handler by reflection through Inside.Call with a string name. The compiler will not flag stale strings, so every test that calls "t1_Tick" needs "PollTimer_Tick", or it fails at runtime with a missing member. This test file is one of them. The StageName doc comment also names the handler, so it needs the update too. The existing assertions on load rows should pass unchanged.